In the DDC helper code, some local names are misspelled or say nothing, and that makes the firmware-version and checksum logic harder to read than it should be. The version locals are called m_iversion and t_iversion, and the checksum accumulator is called cheacksum. They should get clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same.

The firmware version routine sends the 0x01, 0xC9 request through DDC_Read. If byte 1 masked with 0x7F equals 0x08, it takes byte 9 and byte 8 of the reply into m_iversion and t_iversion. It then returns them as t_iversion, a dot, and m_iversion padded to two digits with "D2". That format means t_iversion is the major part and m_iversion the minor part, so I'll name them majorVersion and minorVersion. The packet parser XORs the bytes from slaveAddrIdx up to but not including checkSumIdx, XORs the result with 0x50, and compares it with ddc[checkSumIdx]. The accumulator there is spelled cheacksum, and checksum is the obvious fix.

These are only local variables, so no caller or reflection-based test depends on them. That is unlike FindPhisycalAddr elsewhere, whose tests call it by string. I'm leaving the "Cal checksume" comment alone because this is a naming pass only. Nothing else has to change. Existing behaviour, such as the "0.00" result when the reply fails the 0x08 check, stays as it is. A test could pin that the version string and checksum acceptance come out the same as before for a known reply.